The timestamp certificate's expiration date is formatted with the current thread culture but parsed back with a specific format provider. When the culture differs, the parsed ExpirationDate can be wrong or parsing can fail. Formatting and parsing should agree regardless of the machine's culture.

Right now ExpirationDate is built in two steps. First I take NotAfter from TSAHelper.GetTimestampCertificate(this.TimeStampToken), convert it to UTC, and turn it into a string with the expirationDate format. Then I read that string back with Convert.ToDateTime using dateTimePattern, which is probably a format provider. The trouble is that the formatting step ignores dateTimePattern and falls back to the current culture. The separators and the day/month order come from the culture, while the parser expects the provider's conventions. On a machine whose culture differs, the date can be read with day and month swapped, or rejected outright.

The smallest fix is to pass dateTimePattern to the ToString call too, so both steps use the same conventions. I am keeping the string round trip, because the comment above says it is there to drop fractional seconds on purpose. A test should fix the thread culture to something unlike the provider, such as one with a different date order, and check that ExpirationDate equals NotAfter in UTC without its fractional seconds. It should use a day value above 12 so that any day/month swap shows up.